The settings view models throw away the result of informational dialogs with explicit discards, as if those calls returned something that matters. A warning box that tells the user, for example, that target control file aliases must be unique and not blank, or that a file failed to import or could not be deleted, is only a notification. The caller never acts on its result. Call sites should treat these dialogs as fire-and-forget notifications so the intent is clear. The target control files settings and the VMT settings validation should behave exactly as they do now.

Today, every warning in this view model goes through `InformationDialogBox.Show(message, title, MessageType.Warning)` and assigns the result to `_`. That covers the alias uniqueness error in `ShowSavingAliasError`, the `errorMessage` from the failed CSV write, the `IOException` on import and the `IOException` on delete. The alias rename path does the same with `dialogue.ShowDialog()` and then reads `dialogue.Result` to decide whether to apply `dialogue.ObjectName`. None of these callers ever looks at the discarded value. Control flow depends only on the surrounding logic, such as `ShowSavingAliasError` returning false, or on a property of the dialog object.

The discards suggest that the dialog's return value carries meaning when it does not. The VMT settings validation does the same thing after logging "Validation failed". The cleanest outcome is for an informational dialog to be a plain statement. Probably the dialog's signature is being simplified to return nothing elsewhere. If so, any remaining `_ =` on it would stop compiling, so every call site in the project needs a look, not only the ones here. I drop the discards rather than keep them with a comment, because a discard of nothing is either an error or noise.

Not every discard should go. `ExceptionLogger.ReportAndLogException(..., true)` keeps its `_ =`, because it is a different API and this work says nothing about its return value. For `dialogue.ShowDialog()`, what matters is that `dialogue.Result` is still read right after it, so the rename still works whether or not `ShowDialog` returns anything. I still need to check what type `dialogue` is and that dropping the discard there fits its signature.

Nothing here changes behaviour. The same messages, titles and `MessageType.Warning` are passed. `ShowSavingAliasError` still returns false, and `RefreshFiles` and alias updates run under the same conditions. A test should confirm that a failed save still shows the alias warning and returns false. It should also confirm that an import `IOException` still logs and shows `TARGET_CONTROL_FILE_FAILED_TO_IMPORT`, and that the VMT validation failure still returns false after the warning.